The receipt printout builds its fonts from the family name "Couriel New". That is a misspelling, so no such font exists and Windows draws the text in a substitute face, not the monospaced Courier New. The column layout depends on monospaced text, so receipts print misaligned. They should print in Courier New.

This print routine splits the journal on "\r\n" into lines. It then creates two 8-point fonts, field and field1, both with the family name "Couriel New". GDI+ does not fail on an unknown family. It quietly substitutes another font, which is probably proportional. Text that the journal pads into columns for a 192 px (57 mm) or 275 px (80 mm) width then no longer lines up. The fix is to spell the name "Courier New" so the intended monospaced font is actually used.

The same typo appears in other print routines. Those get the same correction, and some of them also wrap their fonts and brushes in using declarations. Here I keep the change to the font name only. Whether field, field1 and blackBrush should also be disposed still needs a look, but that is a separate concern from the wrong font. A test should check that a printed slip's fonts report "Courier New" as their family. It should also check that the columns of a sample journal stay aligned at both paper widths.